If the emotion UI element is disabled while it is still waiting for the UI manager to resolve, the button's click subscription gets added anyway once the wait ends. The element should stay inert after being disabled, with no stray click handler.

OnEnable is an async void. It awaits App.Common.ResolveAsync for CUIManager and then subscribes to _emotionButton.OnClickAsObservable, adding the subscription to _lifeTifeDisposables. OnDisable clears those disposables. If OnDisable runs during the await, the Clear happens first, and the subscription is added afterwards to a disabled object. A later disable/enable cycle can then stack a second subscription on top of it. The doc comment even describes this behaviour.

I'll keep an integer _disableCount that OnDisable increments. OnEnable captures the count before awaiting and bails out if it changed. A plain bool like isActiveAndEnabled wouldn't be enough. A quick disable then re-enable would pass that check, and the older continuation would subscribe alongside the newer one. With the counter, only the continuation of the latest enable proceeds. The _uiManager assignment still happens either way, which is harmless. A test should disable during the pending resolve and check that clicks don't fire OnEmotionButtonClick. It should also check that disable-then-enable yields exactly one handler.